The one-day process info record carries chatter potential, chip-fragment time and data-get counts. It does not say which company created the standard cutting condition it was judged against, or when that condition was last updated. Users need both on each record to trace which standard produced a result.

This class holds per-day process figures. ChatterPotential and ChipFragmentPotentialTime default to -1. It also has a method that builds a new instance by copying each property across in an object initializer, which ends with DataGetFlagNormalCount and DataGetFlagAllCount. Nothing in the class records where the standard condition came from. I am adding two auto-properties: a string for the creating company and a DateTimeOffset for the update date.

For defaults I follow what the file already does. The string starts empty instead of null, and the date starts at PipeApp.DbDefaultDateTimeOffset, so an unset value stays recognisable as the database default. The copy method also has to carry both fields over; otherwise the copies would quietly drop them.

Other places probably need updates too: the code that fills these records from the database, and any persistence or display code. I still need to check those. A test should pin down that a copy keeps both new values, and that a fresh instance starts with the empty string and the default date.